Every database call across the pages picks its connection by passing a bare `2` to `Common_Datas.ExeSQL`. Nobody reading the code can tell which connection that means, and switching the default would mean hunting down every literal. The calls should name the default connection explicitly, and query behaviour must stay exactly as it is.

Right now each page calls `Common_Datas.ExeSQL(log, sql, 2)`. In this file that covers the `Torrizo_Cal2` `calc_cal4` query that fills `CV_ProductList` and the `inst1` insert run for each selected product. The same call shape repeats across many other pages: stock search, counter deletes, `b_fix_q` checks. The magic `2` says nothing about intent. It is also scattered, so a typo or a future change to the default connection would be easy to get wrong in one place.

I'll refer to the connection through the `Define.DBCon` enum and pass `(int)Define.DBCon.DefaultCon`. The cast keeps `ExeSQL`'s int parameter untouched, so callers and the method signature don't have to move together. The value must resolve to 2, or every query would silently hit a different database, so I need to check the enum value. Every `ExeSQL` call site in the project should get the same treatment, not only this file, so that no literal `2` is left behind. A quick check should confirm that `DefaultCon` equals 2 and that the product list and inserts still behave as before.